The hook's idle state currently goes by two names. KaiHook defines StateIdle, but it also carries a small nested alias that calls the same value "Drop", and only Kai uses it. Anyone reading Kai's grab logic has to open KaiHook to learn that "Drop" just means idle. The two names could also drift apart later. I want one name for the idle state, used everywhere. Kai's comments should describe the state the same way. The boss's behaviour must not change: when the hook can be thrown, how attempts are counted, and how a catch or a miss is handled.

Kai reads hookObj.State in several places and compares it to KaiHook.HookState.Drop. That is a const defined as StateIdle inside a nested static class in KaiHook, with a comment saying Kai calls the idle state Drop. The places are: the LateUpdate guard, which checks for "not idle"; the three checks in Attack2Process (throwing while under five attempts, resolving an attempt once the hook is back, and resetting GrabCounter at five); and the check in the later movement code that repositions the hook when it is not grabbed. The doc comment on Attack2Process also says "back in Drop". So this is purely a naming problem. The value is identical, but the reader has to translate between the two names.

I could keep the alias, or rename StateIdle itself to Drop. Keeping it leaves two names for one thing. Renaming the constant would probably affect every other user of StateIdle, alongside StateGrabbing and StateGrabbed, and "Drop" doesn't fit with those names anyway. So I will point Kai at StateIdle directly, delete the nested HookState class and its comment, and change the doc comment to say the hook is "back idle".

Because Drop was defined as StateIdle, every comparison keeps its meaning. That includes the != in LateUpdate, the GrabCounter bounds of 5 and 6, and the PlayerGrabStep catch/miss branch. Before deleting the alias, I still need to search the project for any other reference to HookState.Drop, because anything left would stop compiling. For verification, the project must build. The grab attack should still throw only when the hook is idle and flagEjected is false. Each attempt should still resolve to stGrabAtk on a catch or stKaiHookBack on a miss. GrabCounter should still reset at five.